Several methods in the player controller are harder to read than they need to be. A temporary is called `Data1`. A position vector is copied into a variable named `dir` and then passed to the raycasts as their origin. A facing value is held in a variable called `sLocalScale`. `GetComponent<BulletPlayerCtrl>()` results are cast to the type they already have. These names mislead anyone reading the ground, wall and slide checks or the bullet-angle code. I want the code to say what it means, with player behaviour exactly as it is today.

The ground check, the left/right wall probe and the slide wall probe all follow the same pattern. Each gets `pos` from `GetColliderCenter()`, copies it into a local called `dir`, and passes `dir` as the first argument to `GeneralFunction.DrawDebugRay`. A separate argument supplies the real direction: `-Vector3.up`, `Vector3.left` or `Vector3.right`. So the value named `dir` is actually the ray origin, and a reader sees "direction" twice in the same call. The copy adds nothing, because a `Vector3` local copied from another local is just the same value. I plan to drop the alias and pass `pos` directly. The lengths stay as they are: `height * .5f + .1f` for the ground, `width * .5f + .5f` for walls, and `width * .5f + 10` with the `hitBox.distance < 1` gate for the slide.

`Initialize` and `ChangePlayer` both use `Data1` as the out-target of `oldData.TryGetValue`. That name reads like a throwaway, and it sits right next to the property `Data` it gets assigned to. `playerData` says what it holds. Nothing else about these methods changes. The assignment to `Data` and the assignment to `LevelManager.Instance.MPlayerType` only happen in the success branch, and the error log only in the failure branch. In `Initialize`, the code after the if/else runs whichever branch was taken. I am not touching that control flow here.

In the bullet spawners, `getDir()` returns a `PlayerDirection`, yet the result goes into `sLocalScale`. That name probably refers to an older way of reading facing from the transform scale, and it no longer matches the type. I will rename it to `dir` in each of the four places: the jump attack, both branches of the targeting method, and the third spawner. The comparison against `PlayerDirection.left` and the 180/0 angle choice stay identical.

Reusing `dir` is the one place a rename can break compilation. C# rejects a local that reuses a name already declared in an enclosing scope. Before committing, I need to confirm that none of those bullet methods declares another `dir`, whether as a parameter, a field used unqualified in a way that matters, or a local in an outer block. In the targeting method, the two declarations live in sibling blocks: the `target == null` branch and a nested else. Sibling blocks are fine as long as nothing above them declares `dir`. Since the ray-origin alias is being deleted from the probe methods, those methods no longer have a `dir` of their own that could be confused with the facing one.

The casts `(BulletPlayerCtrl)obj.GetComponent<BulletPlayerCtrl>()` are redundant. The generic overload already returns `BulletPlayerCtrl`, so removing the cast leaves the type and the null check unchanged. I considered wider tidying, such as the `float height = 0;` followed by immediate reassignment, or factoring the repeated angle selection into a helper. I am keeping this to naming and dead casts so that anyone reviewing it can check it is purely behaviour-preserving. The mixed tab/space indentation stays as it is for the same reason.

Since nothing observable should move, a test should pin down the current behaviour. The ground ray should still clear `Jumping` when terrain lies within half the height plus 0.1 below the centre. `m_ColliderLeft`/`m_ColliderRight` should still toggle with a wall within half the width plus 0.5. The slide should still block only when a wall is under 1 unit away and `xspeed` points toward it. Spawned bullets should get a start angle of 180 when facing left and 0 otherwise.